Several small methods in the test and utility classes store a result in a local variable only to return it on the next line. This adds noise to simple code. Each should return its expression directly, and its behaviour must not change.

Two methods in TestRestMongoLab do this. The equality method on the test data class builds a bool from the three data-field comparisons and then returns it. The URL getter picks m_strUrlBinaryRestApi or m_strUrlNonBinaryRestApi based on m_bUseBinaryRestApi, stores the choice in strUrl, and returns that. Neither local is used anywhere else or helps debugging, so I return the expressions directly. The same pattern exists in ICloudStorage.IsError, StringUtils.stringFromCharCode and the plane-distance helper in GeometryUtils, and a similar one in the URL pass-through in TestPhpRestParse, where the local is passed straight to a call rather than returned, and I fix those in the same sweep so the code reads consistently.

This is purely mechanical. Evaluation order and short-circuiting stay the same, so the equality method still ignores m_bBooltje and m_mongoMeta, and the nearby comments remain accurate. No test needs to change. The existing file round-trip and equality checks should still pass unchanged, which confirms the refactor kept behaviour the same.